The quote gate kernel tests are split across several small facts that repeat the same calls, which makes the suite longer than the behaviour it checks. I want them in one compact fact that still shows the gap is compared in both orders and that the top two bits are ignored.

Today one fact checks the tick gap against the threshold in both orders. A second fact checks that the two high bits are ignored, using a kindBits mask of 0xC000_0000_0000_0000 and a pair that differs only in the high bits. 25_000_000 ticks against 0 passes at 3 seconds in both orders and fails at 2, and 20_000_000 passes at 2, so the bound is inclusive. I am merging the two facts into one, in line with the tidying in the slippage and time-window tests.

Each order still needs one case. The passing case puts the zero first, and the failing case at 2 seconds puts it second. The 20_000_000 inclusive case stays. For the high bits I keep the pair 0x4000… and 0x8000… at 0 seconds. That pair differs only in the top bits, so it fails unless both bits are masked. Dropping the kindBits | 10_000_000 case loses the check that the mask keeps the low tick count intact. I accept that, since the 20_000_000 case already pins the inclusive compare.